When the current item is the last one and an item is removed from the source, the currency manager does not move currency. Because the list has already shrunk, CurrentPosition is left pointing past the end, and bound controls lose their current item. Removals should update currency correctly even when the current item was last.

OnSourceChanged first forces position -1 when the list is empty. Otherwise it returns early whenever IsCurrentAfterLast or IsCurrentBeforeFirst is true, so changes leave an off-item position alone. That rule fails for a removal. The event arrives after the list has already lost the items, so a position that pointed at the last item now probably equals the count and reads as after last. The early return then skips the Remove case, which is where such a position is meant to be handled. I will keep the before-first guard as it is and skip the after-last check only when the action is Remove, so the Remove branch decides where currency goes. I also want the doc comment to explain why.

I considered comparing against the pre-removal count instead. The event arguments already give the Remove branch what it needs, though, so narrowing the guard is simpler. While I am here I will drop the unclear wrappers `a` and `d`. The adapter's caller will call DeferNotifications directly to open its deferral scope and OnSourceChanged directly inside it. A test should pin three cases: removing the current last item, removing an earlier item while the last is current, and clearing to empty so the position is -1.